The SDK connection test only checks that the connection opens, reads one initial frame and closes. It does not show that the connection keeps delivering async files the device produces after the host says it is ready. We want coverage of that path so regressions surface.

Today the test opens a MacSdkConnection and collects frames into a BlockingCollection. It takes the first frame, an "unknown_async_file.xml" FileData frame containing metaInfo, then closes the connection and checks IsOpen is false. Nothing exercises the later flow. In that flow the host writes a HostReady frame, the device drops a probe state file, and the data arrives through the same callback. A bug there would go unnoticed. I'll extend this test rather than add a new one, because the open/close scaffolding and the collector are already here. I'll rename it to describe the broader behaviour.

After the first frame I write HostReady using ZalroNixFrameBuilder.BuildHostReadyFrame(). Then I have _unit drop the sample text for ProbeStatePath. The content may be split across several frames, so I drain everything received. For each frame I skip the first six header bytes, decode the payload as UTF-8 and append it. I use Wait.Until with a 5000 ms limit until the text contains the Rf ProbeState element with name "R/F Sensor". The close assertion stays last.